Content search sometimes misses that two query words stand close together in a document. A document where "harbour" lies within a few words of "lantern" can still get a primary proximity score below 1.0, depending on where the other occurrences of each word fall. Such documents should always be scored as proximate, so that ranking reflects real nearness.

The proximity check does a binary search over `listToSearch.PositionsInDoc` for a position near `refPos`, bounded by `bottomRange` and `endPos`. When the probe is too far ahead, it sets `endPos = startPos - 1` but computes the next probe as `endPos / 2`. That ignores `bottomRange`, so the probe can fall into a part of the list already excluded. The guard `startPos <= bottomRange` then gives up even when `startPos == bottomRange`, and that slot may not have been probed yet. I'll take the midpoint of `bottomRange..endPos` and give up only when the probe falls below `bottomRange`.

When the probe is too far behind, the code checks the next element only if `startPos + 1 < endPos`, so the last element in range is never looked at. That must become `<=`. The midpoint that follows rounds down. When `endPos` is just above the new `bottomRange`, it lands on `bottomRange`, which was just checked, and returns false while `endPos` is still unchecked. Rounding up moves the probe onto the unchecked element instead. The case `startPos == bottomRange` then only happens once the range is used up.

A test should place one close pair of words among decoys before and after it. The sets should be small, even- and odd-sized and long, so the pair falls at range edges and at the last element. Each case should expect a primary proximity score of exactly 1.0.